Several menu and gameplay scripts wrap calls such as the generic GetComponent and Resources.Load in redundant casts ("as Image", "(AudioSource)", "(Object)"). The noise hides intent and trips static analysis. The code should read cleanly, with no change in behaviour.

In VideoSettings' setup code, the images for checkBoxOffGO and checkBoxOnGO, the Text on languageInputGO and the Text on resolutionInputGO are all fetched with GetComponent<T>() and then passed through "as T". The generic call already returns T, so the "as" does nothing: it cannot fail and cannot change a null result. I am dropping these casts rather than switching to non-generic lookups or TryGetComponent. That keeps the assignments identical in type and in null behaviour, so later code such as setting resolutionInputText.text acts exactly as it does now.

The same pattern appears in VideoSettingsHome, in ModeRelaxMenu's AudioSource and Resources.Load<Sprite> calls, and in Fury's "(Object)player.Wrapper" before reading name. I am cleaning those together so the style stays consistent. For Fury I should confirm that Wrapper's declared type exposes name directly and that no overload changes which property is read. No new behaviour needs a test. A compile plus opening the video settings menu to check that the checkboxes and the resolution label still show is enough.